Several of the photo editor and slideshow buttons on the ribbon do nothing when clicked. The same goes for the Slide Show menu entry and its counterpart in the ribbon's orb menu. The code behind them exists: it opens the photo viewer either on all photos or on the selection, and it can start from the first photo or from the selected one. But clicking the controls never reaches it. Users expect these buttons and menu items to open the viewer as their labels suggest. Each should open it in the right mode, the same way the working entry points already do.

The form has a family of small click handlers, from OpenEditorClick through ShowSelectionAllClick. Each one calls ShowPhotoEditor or ShowSelectedPhotoEditor with a True or False argument. Right now all of them are declared without a Handles clause, so nothing calls them. The ribbon buttons and menu items they were meant for are never wired up. Nearby handlers such as PasteMenuClick show how this class usually wires events: with Handles on the declaration, listing every control that shares the action. So I'll follow that pattern rather than add AddHandler calls in the constructor or edit the designer file.

The mapping needs care, because the pairs look alike. OpenEditorClick and OpenEditorButtonClick call ShowPhotoEditor(False), so they get RibbonButton20 and RibbonButton22. OpenSelectedClick and OpenSelectedButtonClick pass True and take RibbonButton23 and RibbonButton26. OpenSelectedMenuClick also passes True. It serves both SlideShowToolStripMenuItem and RibbonOrbMenuItem11, so one handler lists two events. ShowSelectionClick, with False, takes RibbonButton21. ShowSelectionAllClick, with True, takes RibbonButton24. OpenEditorMenuClick and ShowSelectionMenuClick stay unwired for now. I'll still check that no other handler, or a designer-side AddHandler, already hooks any of these controls. Otherwise a single click would open the viewer twice. The control names give no hint of their meaning, so I'll confirm each one against the ribbon labels before relying on it.

Alongside this, the viewer's EXIF menu item should open PhotoStamper.ExifWindow. The no-metadata stamping path should clone the current image rather than build a new Bitmap from it. A test should pin down the viewer's behaviour once it is reachable. From the last photo, Right wraps to index 0. Left then PageUp lands on the index one below the last photo. After Down, Delete moves the file to the user's Trash folder. The main list shrinks by one, and the viewer wraps back to the first photo.